The board dimensions are hardcoded throughout the game: 6 categories per round and 5 answers per category appear as bare numbers in the loading code, the default-game builder and the board code. The sizes should come from a single shared definition, so changing the board layout is one edit rather than a hunt for scattered literals.

This file loads a game from a worksheet. It adds a category for i from 0 while i < 6, stepping row by 11. Each category loads answers for i from 1 to 5 at startingRow + 2*i - 1. The default-game builder also loops t from 1 to 6 and j from 1 to 5. The board code elsewhere repeats the 5 when it walks answer squares and advances pointCount. These literals all express the same two facts, and nothing ties them together. I'm moving that code onto shared Constant values at the same time, including NumberOfCategoriesInGame and NumberOfQuestionsPerCategory, so I'll use those here too and leave no local literals.

The row stride of 11 also depends on the answer count. One category takes a header row plus two rows per answer, which is probably where the 11 comes from. I'm leaving them alone for now because they describe the worksheet layout, but the 11 would break if the answer count changed, so it needs a look before anyone changes the constant. A test should load a sample worksheet and check that it yields 6 categories of 5 answers each, and that the default game builds the same shape.